In team fights (robbing, escorting, arena, limited, top and peerless PvP, guild battle), the enemy side does not match the opponent's team. It always fields three fighters, and the same opponent can turn up with different teams in different modes: Sho, for example, gets one lineup in a rob and another in the arena. The enemy side should be exactly the opponent's team as the server sends it, even when that team has fewer than three characters. Otherwise the fight the player sees is not the fight against the opponent they chose.

Right now, the expectations the tests pass to TeamFight show the enemy side always as three names with Kaito among them, and the test comments describe the fight as "all six at once". The lineup also does not follow the opponent's data. Sho's team in this rob test is "Goro Kaito Rin", while in the arena test it is "Hana Kaito Rin". So the enemy side is probably filled or padded from something other than the opponent's roster. I want it built only from the team the server reports for that opponent. Under that rule Sho becomes Kaito alone in both the rob and the arena, Aki becomes "Ichiro Kaito Rin", and the boss and PvP opponents follow their own data too.

The fight setup itself, which I still need to open, should take the opponent's fighters straight from the received team and not top them up to three. The main edge case is a team of one or two. Spawning, the AI and the win check have to work with an uneven count, and the fight must still end and reach the result scene, ChallengeResult or ArenaResult, once the last enemy falls. The tests should pin down each opponent's exact enemy lineup per mode, Sho's single Kaito especially, while the rewards and requests they already check stay as they are. The comments that say "all six" need to become "all at once".